Nothing in the test suite checks what a record's force-save does with an edit that has not been saved yet. When the record's reload step clears its table and refills it, as LoadInfo does, the pending edit could be quietly replaced by the freshly loaded row, and the user's change would be lost without any error. We want a test showing that the edited value is what gets saved.

EBisGeneral_Record exposes ForceSave together with the ReloadInfo_ForForceSave and SaveInfo_ForForceSave hooks and a DataSet held in ds. I expect ForceSave to run the reload hook and then save, carrying the in-memory edits across the reload. How it does that, whether by merging changes or reapplying them by key, still needs a look in the record code. The risky case is a reload that calls ds.Clear() and adds the row again. If the edits are not carried across, the save writes the reloaded value and the edit is gone. The surrounding tests don't cover this, so no test would catch that regression.

I'll write the test against an in-memory subclass, so it needs no database. Its constructor builds a one-row table with an id column and a rate column, then accepts the changes. It wires the reload hook to clear the table and re-add the original row, and wires the save hook to record whatever rate is in row 0 at save time. The test edits rate from 1.0 to 2.5, calls ForceSave, and asserts that 2.5 was saved. Recording the saved value through the hook is simpler than checking the DataSet afterwards, because it captures exactly what would have been written. The test file also needs a using for LanraRel.Records. No production code changes here.